Two font behaviors in the PDF text layer disagree with the PDF spec. When a CIDFontType2 font has no CID-to-GID map, glyph lookup returns glyph 0 for every CID, which renders as .notdef instead of the intended glyphs. Separately, assigning an identity FontMatrix to a Type 3 style font deletes the required entry, leaving an invalid dictionary. Both should follow the spec.

Today GetGlyphIndex falls back to glyph 0 whenever CIDToGIDMap resolves to null. Its comment frames that as giving callers "a defined index". But a missing CIDToGIDMap entry means the default Identity mapping, so the CID itself is the glyph index. Returning 0 sends every such glyph to .notdef. I'll return the CID cast to ushort. That truncates CIDs above 65535, but glyph indices are 16-bit anyway, so the truncation is acceptable. When a map does exist, lookup through the indexer stays as it is. I'll update the doc comment to describe the identity fallback.

The FontMatrix setter has a related mistake. It writes null for PdfMatrix.Identity, which removes the entry. That treats the key as optional with a default. The getter's own comment says the entry is required and casts the entry to PdfArray directly. So setting identity and then reading it back probably fails. The setter should always store value.ToArray(). Tests should check two things: a font without CIDToGIDMap maps a nonzero CID to the same glyph index, and assigning PdfMatrix.Identity leaves an array entry that round-trips through the getter.